The tween helpers MoveObjectTo, ScaleObjectTo and ValueTo can only be called in static form, as TweenUtility.MoveObjectTo(obj, …). The game-scene scripts being written now would read better calling them straight on the object, as obj.MoveObjectTo(…). Existing calls in the static form must keep working and behave exactly as before.

TweenUtility is already a top-level static class, and each of these three helpers takes the target GameObject as its first parameter. MoveObjectTo ends in LeanTween.move with the delay and ease applied, ScaleObjectTo follows the same shape for scale, and ValueTo stores obj in the shared objTarget field before tweening a float that it passes to callOnUpdate. Because the object is already the first parameter, adding the this modifier to it is enough to turn each helper into an extension method on GameObject. I prefer that to a separate extension class with forwarding wrappers, because it keeps a single implementation. C# still accepts the existing static calls on extension methods, so no call site has to change.

The bodies stay as they are. Calling one of these on a null reference reaches the method in the same way the static call did. ValueTo also keeps its known limit: objTarget holds only the most recent obj. The remaining parameters and their defaults stay in the same order, so the object-first call form matches the old argument lists. Before switching any caller, I still need to check that no other extension or instance member with these names on GameObject could make calls ambiguous. I also need to confirm that the class's namespace is in scope wherever the new form is used. A test should call each helper in both forms and confirm the same LeanTween move and scale, and the same ValueTo callback values.